When the gate reader runs inventory through the LRP path, real-time tag reports never reach the tag-data event, so no tags are reported to the application. Manual inventory also always ignores whether the caller asked for continuous (looping) scanning. Both should work: LRP real-time inventory tags should surface as tag data, and the loop choice should be honored.

The notification handler checks each sub-message against several types. For the LRP branch it tests for `ReaderAPI.Protocol.LRP.RxdRealTimeInventory`. The LRP decoder probably turns the real-time inventory report (0x89) into `RealTimeInventory` instead, so this branch never matches and LRP tags are dropped without any error. I want the branch to test and cast to `RealTimeInventory`. I keep the mapping that follows as it is: antenna is `ReceivedMessage.Antenna + 1` as a byte, and EPC and RSSI are copied over. I still need to confirm that `RealTimeInventory` exposes `ReceivedMessage` with those fields. I'll add a short comment so the decoder's type choice is clear to whoever reads this next.

Separately, the manual-inventory path builds a `ScanTagParameter` with only `Antenna` set, so `isLoop` from the caller is lost. I'll assign `scanTagParameter.IsLoop = isLoop` before building `Gate_ManualInventory`. I need to check how that message serializes `IsLoop`. Alongside this, the message factory now stores the frame address byte on each message so RS485 frames from other readers can be filtered. Tests should pin down two things: a decoded 0x89 LRP frame raises `OnTagDataReceived` with antenna+1, and a looping inventory request sends the loop flag.